Two problems in the macro editor. First, when I press a key in one of the key boxes and the "already set" warning pops up, the handler keeps going after I dismiss it, so the box can still be changed even though the app just told me it would not be. Second, when the first key-down or key-up record goes into the script list, a blank row appears after it. That row has no matching script record, so the visible list and the saved script no longer line up. Both should behave cleanly.

In both key-input handlers, when isChange is false the code shows the ML_AlreadySet message and sets e.Handled to true, but nothing stops the method there. Execution falls through into the later checks: in one handler a block that swallows Back, Delete, Space and Apps, in the other the matching check on _key. Whatever follows can still act on the key. Setting Handled only stops the event from travelling further. It does not end the method. The fix is to return right after e.Handled, in both handlers. I'll keep the message and the Handled flag as they are, so the key is still swallowed and the user still sees the warning.

The second problem is in the code that adds key-down and key-up records. In the branch that appends with Add and selects Items[0], probably the empty-list case, the code adds the record to DataCenter.List_StriptRecord and to ListView_ScriptRecord. It then also adds an empty string to the ListView alone and moves the selection to that last blank row. After that, ListView indices are no longer guaranteed to match List_StriptRecord indices. That matters because the else branch inserts into both collections at ListView_ScriptRecord.SelectedIndex. With the blank row selected, that index is one past the end of the data list, so the next insert can go in the wrong place or fall out of range. Removing the blank-row lines in both the key-down and key-up branches keeps the two collections the same length, and selection stays on Items[0].

Other places may still assume a trailing blank row exists, such as delete, move, save or load logic. Those need a look. A test should confirm three things. After adding the first key-down or key-up, ListView item count equals List_StriptRecord count. A following insert lands at the matching index in both collections. When the warning appears, the key box contents do not change.